Quests can only be tracked one at a time. Accepting a new quest silently replaces the one in progress, throwing away its progress and any unclaimed reward. Players need to run several quests side by side. They should be able to choose which quest is shown as the tracked one, drop a quest they no longer want, and claim each finished quest on its own. The game should also remember which quests have been turned in. Each catalog quest should record which trader issues it, so trader-facing code can offer the right quests.

Today QuestCoordinator holds exactly one quest. It keeps the definition, a private copy of its objectives, a status, an elapsed timer and a claimed flag in plain fields. TryAcceptQuest overwrites all of them, so accepting anything discards whatever was running, including a completed but unclaimed reward. StepTick, RecordMobKill and RecordPositionUpdate each act on that single quest, and EvaluateCompletion flips it to Completed once every objective is done. Multiple concurrent quests cannot work under this design. The per-quest state needs its own storage, and progress has to fan out to every held quest.

I'm putting per-quest state into slots of a QuestSlotRegistry, a fixed set of up to eight slots, and moving the per-event logic into a QuestProgressAdvancer that walks the raw slot array. The coordinator then becomes a thin facade. I could have kept a list of small single-quest coordinators, but a fixed slot array keeps allocation out of the kill and position hooks and gives stable slot indices for UI code to address. I still need to check that the advancer carries over the existing rules. Those rules are the hard-coded bounty matching on quest ids 102 and 103, the LicenseTrial rule that any non-None archetype counts, waypoints being reached in any order, zero-objective quests never completing, and a time limit of zero meaning no limit.

I don't want to break existing callers, so CurrentQuest, Status, HasActiveQuest, IsReadyToClaim, Objectives and the id-less TryClaimReward stay. They now act on a "tracked" quest. That is the pinned one while it still holds a slot, otherwise the first allocated slot in order, and -1 or defaults when nothing is held. Abandoning or claiming the pinned quest therefore falls back naturally without clearing the pin. The pin field starts at zero, so I'm assuming no quest is ever found under id zero. That lookup still needs a look in the registry.

Accept now refuses a quest that is already held and refuses when no slot is free, instead of replacing anything. A failed quest keeps its slot until it is abandoned. Abandoning resets the slot and loses the reward. Claiming resets the slot too, and it adds the id to a completed set, which IsQuestCompleted exposes. The double-claim guard now comes from the slot being freed rather than a flag. The reward item's add result is still ignored, as before. For reading, TryGetActiveQuest bounds-checks the slot index, and ActiveQuests puts the tracked quest at key 0 followed by the others in slot order. Both return a snapshot whose Objectives carry live progress, copied into a new immutable array so callers never alias slot storage.

On the data side, QuestDefinition gains IssuerTraderId, TurnInTraderId and IsRepeatable, all with defaults so existing constructions compile. In the catalog, quest 1 is issued by NpcCatalog.LyraFactionLiaison and the other three by NpcCatalog.ThorneBountyBroker, which requires the Npc namespace import here.

Tests should pin down several behaviours. Two accepted quests should both receive progress from one qualifying kill. A duplicate accept and an accept into a full registry should both return false. Pinning an unheld quest should fail, and pinning a held one should change CurrentQuest. Abandoning the pinned quest should fall back to the first slot. A claim should free the slot, set IsQuestCompleted, and make a second claim return false. Claiming by id should leave the other quests untouched. TryGetActiveQuest should reject negative and out-of-range indices. Finally, the catalog's objective data should stay unchanged after progress is made.